The search direction (forward or backward) is currently defined inside the search result type, so any code that wants to talk about a direction has to go through the result type to reach it. That makes direction awkward to use on its own, for example when starting a search or passing a direction around without a result object. Direction should be a standalone type that code can name directly. Text search in the viewer must keep working exactly as it does now, in both directions, including continuing on the same page and wrapping around.

The text-search routine in this custom item control checks `newSearchResult.Direction` against `SearchResult.SearchDirection.Forward` in several places. It uses the check to pick the starting index (0 going forward, `visuals.Count - 1` going backward). It uses it again when the scan continues after the previous match's `ClientSideControl`, to set `i` to one step past it and to compute `counter`. It uses it to choose `visuals[i + j]` or `visuals[i - j]` in the first pass. In the wrap-around pass it uses it once more to reset `counter` and `i` and to pick the TextBlock. Every one of these reaches the enum through the nested `SearchResult.SearchDirection` path.

The direction enum is being lifted out of `SearchResult` into a top-level `SearchDirectionEnum`. The `Direction` property probably changes its type along with it, so every comparison here has to refer to the new type. Otherwise the file no longer compiles. I could keep a nested alias inside `SearchResult` so old call sites keep building, but that leaves two names for the same thing. Pointing each use at the new type directly is cleaner.

Only the type name changes. The index arithmetic, the counters, the shared-parent skip and the wrap-around bounds all stay as they are. Both branches of each conditional keep their meaning, and backward is still the "else" branch everywhere. Two edge cases rely on unchanged logic: with zero TextBlocks, `counter` is 0 and the method still returns false, and the wrap pass still covers exactly the indices the first pass skipped. Other places that build or read a search direction, such as the search UI, the code that creates `SearchResult` instances and `SearchResult` itself, still need a look so that they all use the new type consistently.

Tests should cover forward and backward search from a fresh start. They should cover continuing on the same page with the same text, so the scan starts just after or before the previous match. They should cover wrap-around in both directions, and a page with no TextBlocks. Each case should find the same matches, in the same order, as before the move.